The plumbing network node class, which caches a single pipe, fitting or equipment element, stores its neighbour list under a field, constructor parameter and public property all named "PelriMex", and its class summary talks of "the pelrimex of its neighbours". What the list really holds is element ids. The same odd wording appears in the MEP utility helpers and in the controller and validator code that use this class. Newcomers reading the calculation code can't tell what the list contains. Every one of these places should say plainly that these are the ids of connected elements.

Right now the node keeps an ArrayList named _arrPelriMexConnected. The constructor fills it from listPelriMexConnected. It is exposed through the PelriMexConnected property, and GetConnections returns its Count. The constructor first builds a new empty list, clears it, and then overwrites it with the caller's list. The field comment already says the node shares the caller's list. The name "PelriMex" says nothing about the contents, which are the ElementIds of neighbouring elements as collected by the MEP utility code. The name looks like a blanket substitution of the company name for "Ids" that nobody ever reverted.

I plan to rename these to _arrIdsConnected, listIdsConnected and IdsConnected, and to fix the summary so it reads "the ids of its neighbours". It would be tempting to tidy the constructor's wasted allocation and Clear while I'm in the file. I'll leave that alone. Changing it could look like a behavioural change, and the existing comment documents that the node ends up holding the caller's list. Keeping this a pure rename makes it easy to review. For the same reason the list keeps its ArrayList type and its sharing semantics, and I won't add a defensive copy.

The property rename breaks every caller of PelriMexConnected, so I need to search the project for that name and update each reference. In the same pass I rename the utility methods to GetElementIdsConnectedMEP and GetElementIdsOfConnectorSet, and fix their call sites in the validator and in the utility file itself. I also rename the validator's listPelriMexConnected parameters and the controller's lstElementPelrimex and lstElementsPelrimex parameters, along with their XML doc text. Other projects or scripts may reflect on these public names; that still needs a look before merging. A final grep for "PelriMex" or "Pelrimex" used as an identifier helps make sure nothing is left half-renamed, while genuine namespace uses of PELRIMEX stay untouched.

Behaviour must not change. A test could build a node from a caller-owned list of ids and check two things: that IdsConnected returns that same instance, and that GetConnections tracks the list's Count after the caller adds to it. Beyond that, the build compiling cleanly is the main check.